The defeat-screen localization test builds its fixture wrongly. It serializes the whole "buttonPanel" RectTransform as the DefeatController's restart button, so the fixture does not look like the real scene. The restart button should be its own object inside the button panel, so the test exercises a realistic hierarchy.

Right now the test creates a RectTransform part named "buttonPanel" and passes that panel's GameObject straight to Engine.SetSerialized as "restartAfterDefeatButton". The controller's restart-button field and its button panel therefore point to the same object. If DefeatController hides or shows the button apart from the panel, or walks the panel's children, the fixture behaves unlike the real scene and can hide or cause failures. The two content parts, "demoSpecificContent" and "betaSpecificContent", are made one call at a time in the same way.

I will create all three parts with NewPart in one loop over their names, since they are now handled the same way. Then I create a separate GameObject named "restartAfterDefeatButton" and parent it under the panel found by defeatScene.transform.Find("buttonPanel"), passing false to SetParent so it keeps its local transform. That object becomes the serialized field. This probably assumes NewPart names its objects by the part string, which still needs checking. The test should still step the engine and check defeatText with both the panel and the button present as separate objects.